The building optimization controller, like several other gameplay scripts, still relies on the Boo runtime helper library to walk a transform's children and to build log strings. That makes the code hard to read and ties these scripts to an extra runtime dependency that plain C# does not need. Please rewrite these spots as ordinary idiomatic C# so the scripts no longer depend on that runtime. Iteration order, the null and distance checks, activation behaviour and the printed messages must all stay the same.

Right now BuildingOptimizationController walks its children in three places the same way. It gets an untyped IEnumerator from RuntimeServices.GetEnumerator(transform), loops with MoveNext, and turns each element into a Transform with an is-check that falls back to RuntimeServices.Coerce. The "activated N buildings" message is built with nested RuntimeServices.op_Addition calls. All of this needs Boo.Lang.Runtime and System.Collections, and none of it needs to exist. Transform already implements IEnumerable over its children, so foreach (Transform child in transform) gives the same elements in the same order, with the cast done by the compiler. String concatenation with + gives the same text as op_Addition does for a string and an int.

I'm keeping the loop bodies as they are: the child != null guard in the list-building loop, the Vector3.Distance comparison against distanceThreshold, the active and SetActiveRecursively toggling, and the num counter. One small difference: Coerce could in theory convert a non-Transform element, while the foreach cast would throw. Transform only yields Transforms, so I don't expect that to happen. I'm not switching to a typed generic loop or LINQ here because the plain foreach is the smallest change that is easy to read. The sibling scripts, RouteOptimizationController, PlanePhysicsExplode, CarPhysics, PauseMenu and others, get the same treatment. Once no file uses it, the using directive for Boo.Lang.Runtime comes out everywhere, and System.Collections goes wherever it was only there for IEnumerator.

To check the result, I want the project to compile with no reference to Boo.Lang.Runtime. I also want to confirm that the number of children activated or deactivated for a given camera position is unchanged, and that the log line still reads "activated N buildings".